Constructor argument checks across the app call ValidateObject as an extension method on each injected dependency. We want every such check, starting with WebLinkBookmarkApi, to use the shared validation helper so the whole codebase validates arguments one way.

Right now the WebLinkBookmarkApi constructor calls logger.ValidateObject, greenBoxEndpoints.ValidateObject and httpClientFactory.ValidateObject, each with its nameof argument, before assigning the property. That extension-method form probably comes from a helpers namespace in the Infra contract. The same shape appears in SearchEntitlementsApi, TenantCustomizationApi, WsEndpoints, GroupIdValidationService and several view models. I'll replace each with the static Validator.ValidateObject(value, name), probably from EvviNo.Hub.Sdk.Validation, so there is one helper and not two parallel ones.

Behavior should stay the same. Each parameter is still checked before it is assigned, and the name passed stays identical: nameof here, and string literals in SearchEntitlementsApi. Where a file no longer needs the old Helpers using, I'll remove it, as in the enrollment view models. I'll also confirm that the Validation namespace is imported in this file. A test should construct WebLinkBookmarkApi with each argument null and assert that the expected exception reports the matching parameter name.